The configuration service base no longer compiles against the updated configuration contract and engine libraries. When no product tree item is found, the fallback that builds one from the consolidated tree's product name reads the tree from a place the envelope no longer exposes. The revalidation check and the `Option` type also need to line up with the contract again. Behaviour should stay the same.

Today, when `crestProductTreeItem` is null, the code reads `env.State.ConsolidatedTree`. It returns null if that tree is missing or its `Name` is empty. Otherwise it asks `DeviceGenerator.GenerateProductTreeItemFromProductName` for an item and returns null if that fails too. The contract now seems to carry the consolidated tree on the envelope itself, so I read `env.ConsolidatedTree` directly. The validation path further down already uses `envelop.ConsolidatedTree` this way. I keep the same three null exits so callers see no change. `EnvelopExtensions.RevalidateRequired` now takes a second argument. I pass null, which I expect means "no extra context" and gives the old single-argument behaviour. I still need to check what the overload does with null before relying on that.

The file imports the contract namespaces alongside `NreAPI` and `NreInternalConfigurationService`. `Option` is now probably declared in more than one of them, so the bare name is ambiguous. Rather than qualifying every use, I add a using alias that pins `Option` to `Solbetia.Foundation.Configurator.ConfigurationServiceContract.Option`, the type the envelope's `Options` carry. Tests should cover three cases: an envelope without a consolidated tree, one with an empty name (both give null), and a named tree that yields a generated product tree item. A flagged envelope should still be sent back to the service for validation.